SetupYAxisData in the LinePlot code is hard to read. Its locals are called `num` and `ptr`, and it passes a redundant `(void*)` cast, so a reader can't tell quickly what each value means. Clearer names are wanted so the allocation and copy are easy to follow and review. Behaviour must not change.

Today SetupYAxisData allocates (len + 1) * 4 bytes through Native.Allocate and casts the result to float*. It then computes len * 4 into a ulong and calls Native.MemCopy with that same value as both the destination size and the copy length. It stores the pointer in m_yAxisData and len in m_allocatedLengthY. The comment explains the extra float: with len 100 it allocates 404 bytes and copies 400. The generic names `num` and `ptr` hide that one value is a byte count and the other is the new buffer.

I'll rename them to `byteCount` and `buffer` and drop the explicit `(void*)` cast, since a float* converts to void* implicitly in C#. I'm keeping the arithmetic, the extra float and the argument order exactly as they are, so any caller relying on the current allocation size sees no difference. No other code needs to change. Any test should confirm that the copied values and m_allocatedLengthY match the input, just as before.